In-game buttons only have test coverage for mouse-style taps. I want proof that a real touch press triggers them too: a single-click button must still fire only once under a touch, and it must fire again once it is no longer single-click. Mobile players rely on touch.

Today the single-click test taps the button twice with Host.Tap, runs 1.5 seconds between taps, and checks that MainGame._audioContext.oneShots rises by exactly one. Touch input never appears in it, so a regression in how InGameButton handles touches would go unnoticed. I'll keep the first Host.Tap. For the second press I'll turn the button's world position into a screen point with Host.ScreenPoint and send a TouchPhase.Began touch through Host.Touch. The count should still rise by only one, because SingleClick holds.

Next I'll set SingleClick to false and reset lastClicked to 0. I reset lastClicked so no leftover cooldown from the earlier press can block the next one. Then I send the same touch again and expect the count at clicks + 2. That shows the touch path really reaches the button, instead of the test passing only because nothing reacts to touches at all. I'm renaming the test to say it covers touches.